The Backhoe 428 in the host runs as a bare machine: it drives and digs, but nothing else in the game treats it as a backhoe. Its arms have no descriptor, so sync, recording and replay have no parts to use. It is not on the network, it has no HUD screen or engine and shovel sounds, and its replay pieces are not recorded. The rabbit/turtle speed mode and the backhoe-mode debug info are also missing. It should get the same coverage the other machine kinds already have, so sessions with it can be played, watched, replayed and debugged.

Right now the fake backhoe builder gives the BackhoeLoader child a HydraulicLock, the wheels and drive train, an inclinometer, the excavator cylinders and hinges and the stabilizers, and gives the root a ShovelDescriptor with both buckets. It adds nothing that describes the arms by the names the model uses. It adds no NetworkIdentity or transform sync. Nothing touches the Root, HUD or replay resources for Backhoe428. The speed-mode component is missing too. So every consumer that looks for a BackhoeLoaderDescriptor or an ExcavatorLoaderDescriptor, or for a screen keyed by the machine, either finds nothing or fails.

I want a helper, called at the end of the builder, that adds both descriptors to the root object. Each axis, cylinder and bellcrank needs a Transform. Where the host already moves a body of that name, the Transform should be that body, so synced and recorded poses are real. Otherwise a plain pivot is enough. A local function can look the part up under the fake root, with "Axis" stripped from the name, and fall back to creating the part. Cylinders and bellcranks then come from it in one line each. Two mappings are not literal: the loader bucket axis is the part named "ClamAxis", and the excavator-loader descriptor has a down cylinder of its own. The rest of the ExcavatorLoaderDescriptor reuses the backhoe's Transforms, so the replay's recorder and the backhoe sync move the same objects. I also rename the excavator arm hinges to ExcavatorBoomHinge and ExcavatorStickHinge. That is probably needed so they line up with the excavator-prefixed part names and don't clash with plain "Boom" names. I still need to check how ArmHinge names its bodies.

Networking follows the pattern the other machines probably use. The root gets a NetworkIdentity with local player authority, NetAuthorityBehaviour attaches BackhoeLoaderTransformSync, and NetLog is added for tracing. I'd rather do this in the builder than in a separate pass, because the descriptor must exist before the sync behaviour reads it.

The HUD, audio and replay parts live on resources, not on the built object, so they need their own step. It has to run after the vehicles and the replay service are registered. I'll put it in a new Kinds class with one entry point, called right after Replay.Register in setup. Its helpers are reusable for later machines: one marks a prefab for replay, one registers a screen and adds a ScreenReference to the GUI service, one adds a panel and returns its descriptor, and one builds a cycles panel's widgets. The GUI service's screens list is private, so I reach it by reflection. That is fragile if the field gets renamed.

One edge case matters. I mark Physics, CameraPivot and Lights for replay, but not Root. Root's input rig would fail every frame in replay, because the physics it depends on isn't there. The BackhoeMode panel needs its two cycles sub-panels filled in, and the Cycles panel needs loader and excavator params, or the HUD components will probably hit nulls. Elsewhere, the debug-info table gets BackhoeModeDebugInfo next to GearsInfo for BackhoeLoaderDriveTrain, and the machine object gets RabbitTurtleComponent.

A test should build the backhoe and assert that every descriptor field is non-null. It should also check that the shared Transforms are identical between the two descriptors, and that LoaderBucketAxis resolves to the ClamAxis part. After Kinds.Register, it should check that the three pieces carry a ReplayIdentity whose prefabName is their resource path and that Root does not. Finally, it should confirm that a screen with id Backhoe428 exists and that the drive train reports both debug infos.